The sun test builds a bare "Sun" object on its own and calls its placement method directly. So it never checks the sun the real map scene carries, or where that scene puts it. Other map tests are moving to opening the sample's map through the app. The sun test should do the same: open the map, find the scene's sun, and confirm it stands 10 km from the map's origin. It should still check that a date over an Alpine map puts the sun south and high at midday and low in the west in the evening.

Right now the test creates a fresh GameObject named "Sun" inside Engine.Build, adds SunPositionFromDateTime to it, and calls UpdateTransform with an Alpine map's metadata, a June date, a scale of 1 and a distance of 1000. It checks the noon position: south, meaning z below -300 with |x| under 50, a height between 915 and 930, and a magnitude of 1000. Then it resets the transform and checks 20:00 for a westward, low sun. Nothing ties this to the sun that ships in the map scene, so a wiring mistake there would go unnoticed. FlyThroughTests and RecorderTests are switching to MapApp.Start and MapApp.Open for the same reason.

I'll start the app on the TestWorld, assert that Open succeeds, and take the map's metadata from Terrascope.Instance.TerrainManager. Then I find "Sun" in the scene and check that its distance from CoordinateGeometry.WorldToModel at the map origin is 10000. That pins down the scene's own placement. For the date checks I'll reuse the same component but reset its position and rotation to zero and identity before each UpdateTransform call. The placement apparently works from where the transform already stands, and the map first puts the sun at the origin, so the reset keeps every call independent. A small local function taking the hour covers both calls.

The evening check moves to 19:30. I'm not sure 20:30 would still meet "y between 0 and 200" at that latitude; the sun could be near or below the horizon by then. 19:30 keeps it low but clearly up, and x below -500 should still hold. This needs checking against the map's latitude. The noon assertions stay exactly as they are. The test name and a doc comment should say it checks the map's sun.